When a diagram component is resized, its connection points that fall outside the new width are deleted, even when a circuit is attached to them. That breaks existing links. Resizing should keep any point that has a linked circuit, and should still clean up unused free points that fall outside the bounds.

In the cleanup pass, the loop goes over ClonedConnectionPoints and removes every point whose TopLeft.X is greater than Bounding.Width or less than 0. For each one it calls RemoveConnectionPoint and raises ComponentConnectionPointRemovedOccured. Nothing checks whether the point is one of the free, dynamically created points or one a circuit is attached to. So shrinking the component silently removes points that carry links.

I'll keep the bounds test and add a second condition: the point is removed only when dynamicConnectionPoints contains its BusinessIdentifier. I'm treating dynamicConnectionPoints as the set of free points, which is what the new comment assumes, but I still need to check how that dictionary is filled. I'm not adding a separate link lookup because that map already tells free points apart from linked ones. Linked points outside the bounds will now stay where they are. I need to check whether another change should clamp or reposition them.

A test should cover three cases after a shrink. A free point beyond the width is removed and the removed event fires. A linked point beyond the width survives with no event. A point at X exactly equal to Bounding.Width is kept, because the comparison is strict.